When connected through the relay server, the client gets connection results, disconnects and relayed commands, but live video and audio frames from the NVR's channels never reach it. Relay sessions should deliver those frames to subscribers, just as direct connections do.

The P/Invoke wrapper around NetRS.dll exposes registration for only three callbacks: connect result, disconnect result and relay command. The native library probably already pushes live video and audio per channel, but there is no managed entry point to hand it a delegate. So I am adding NET_SetCB_RelayVideoData and NET_SetCB_RelayAudioData with Cdecl, matching the existing NET_SetCB_RelayCommand. The RelayVideoData and RelayAudioData delegate types still need to be declared with signatures that match the native ones.

On the consumer side, Init_RelayServer creates each delegate, registers it, and holds it with a normal (unpinned) GCHandle.Alloc handle, the same way relayCommand is handled. This keeps the native code from calling into a collected delegate. The handles are freed with the others in the cleanup path. The callbacks copy size bytes out of the library's buffer before publishing Event_RecvVideoData or Event_RecvAudioData, because the pointer is probably only valid during the call. A test should confirm that frames arrive with the correct channel, size and contents, and that after cleanup no handles are still allocated.